Callers of DataAccessGenericHelper.GenericModify pick the execution mode with inconsistent enum names. ExecScalarInt and ScalarCommand both mean "run as scalar", and ExecNonQuery and NonQuery both mean "run as non-query". This makes the rule-set and rule-group code harder to read and maintain. Every call site should use the single agreed names, ExecuteScalar and ExecuteNonQuery.

This method inserts into adm.rule_set and reads back SCOPE_IDENTITY() by calling GenericModify with ProcedureExecutionTypeEnum.ExecScalarInt. It then inserts each rule_set_assigment row with ExecNonQuery. Elsewhere the same two modes appear under other spellings, ScalarCommand and NonQuery, so the enum has drifted into synonyms. I am settling on ExecuteScalar and ExecuteNonQuery, which match the ADO.NET method names and read most naturally. In this file that means swapping the enum members in both calls. The SQL text and the Int64 assignment of the result stay as they are.

This is a rename, so it has to reach every caller across the rule-set, rule-group and other files. The old enum members probably go away or get folded into the new ones, and any leftover reference should fail to compile rather than slip through. The two names each old spelling maps onto need to keep their behaviour: a scalar call still returns the identity as Int64, and callers that treat -1 as "not found" still rely on the same return convention. A test should insert a rule set with several rule ids and check that the returned id is the one used for the assignment rows. It should also check that a lookup with no match still returns -1.